We need test coverage for Chromecast playback like the coverage we already have for Apple TVs: find a Chromecast through mDNS, play a playlist on it, pause, seek, and move on to the next item. Today the fake mDNS service in the Apple TV tests only answers the "deviceid" TXT key, and the code that hands browser events to a detector sits inside that one fixture. Chromecasts identify themselves under a different TXT key. So the Chromecast tests cannot reuse the fake service. The aim is one fake that both device families can use, with no duplicated copy.

Right now the Apple TV fixture has a private Browse helper. It uses reflection to find a non-public instance handler on MulticastDeviceDetectorBase, such as serviceBrowserOnServiceAdded or serviceBrowserOnServiceRemoved, and invokes it with a ServiceBrowseEventArgs wrapping a ResolvedService. ResolvedService takes a name and a deviceId. Its TXT indexer returns an item only when the key is the literal "deviceid", so the fake only ever describes an Apple TV.

A Chromecast detector reads its identity from a different TXT key. The new Chromecast fixture advertises under "id". There are two ways to support that. I could subclass ResolvedService or copy it, or I could make the TXT key a constructor argument. The indexer is a single comparison, so a key and value pair covers both cases and keeps one fake. The constructor becomes name, txtKey, txtValue. Advertise in the Apple TV fixture then passes "deviceid" explicitly, and its behaviour stays the same. Any key other than the configured one still returns null, as before. Any detector that probes for optional keys therefore still sees them as absent.

The Browse helper moves onto ResolvedService as a static method that takes the detector as a parameter, because the Chromecast fixture holds a ChromeCastDeviceDetector and not the Apple TV one. The reflection target stays typeof(MulticastDeviceDetectorBase), so both detectors must derive from it and keep the same handler names. The removal test in the Apple TV fixture calls the static helper for serviceBrowserOnServiceRemoved. Nothing else in that fixture should need to change.

The Chromecast tests need more than the shared fake, and other places change with this work. The wait loop for the app status spins until _app is set, so it needs to give up when _isStopping is true and to sleep between checks; otherwise it can hang teardown. Start needs to report a connection failure as a playback failure instead of throwing. Stop needs to swallow any exception, not only WebException. The tests should pin down several things: a Chromecast advertised with an "id" TXT entry appears with that identity and the Chromecast device type; loading uses the web server's playlist at the expected position; and the existing Apple TV add and remove tests still pass with the explicit "deviceid" key.